WindTrail keeps a reference to its owning actor that it only writes, in the constructor, and never reads afterward. The unused state clutters the class and implies a dependency on the owner's lifetime that isn't real. Drop the dead field and keep behaviour the same.

Today the WindTrail constructor stores _owner into m_owner, then uses _owner directly. It uses it to pick the parent GameObject for the TrailSprite when _bParentToOwner is true. Nothing else in the lines I'm touching reads m_owner. Keeping it holds an extra reference to the actor for as long as the trail lives. It also suggests later code depends on it. I still need to search the whole class, and any subclasses, since the field is protected, for reads of m_owner before deleting it.

I'll remove the field and its assignment and leave the constructor signature alone. _owner is still needed for the parenting choice, and callers shouldn't have to change. The alternative of making it private or readonly would keep state nobody uses. The sprite setup, m_baseWidth and LoadGraphics call stay as they are. A build of the project, plus a quick check that trails still parent correctly with and without _bParentToOwner, covers it.